Two problems show up in the edge-detection code for marks. First, a corner can be "detected" at an intersection of two orthogonal lines that falls outside the image, at negative X or Y. For example, with a black square turned 45° over the whole view, the corner-edge search should report that it cannot detect the pattern, but today it can report a corner. Second, several native OpenCV images are created and never released. Over long runs these leak unmanaged memory. Corner results should only come from points inside the image, and temporary images should be freed once used.

The corner search in the edge detector pairs Hough lines, computes their intersection, and accepts the pair when `Vector2D.IsOrthogonal` holds and the crossing satisfies `maxSize.X >= intersect.X && maxSize.Y >= intersect.Y`. Only the upper bound is checked. An intersection with a negative coordinate passes the test and goes into `ExtractPointComparing` as a corner. The same one-sided check appears a second time further down, in the code that only sets `detectionResult = true` and breaks. Both places need the same fix. I'll add `intersect.X >= 0 && intersect.Y >= 0` next to the existing bounds. The existing comment says "not beyond the image width or height", and I'll rephrase it to say the crossing lies within the image. The upper bound is inclusive, and I'm keeping it as it is.

I thought about clamping the intersection into the image instead of rejecting it. That would invent a corner that isn't there. Rejection is the honest answer, and it leaves the result as "cannot detect pattern". I also considered checking bounds later, inside `ExtractPointComparing`. Keeping all the range conditions in one place, before extraction, matches how the upper bound is already handled.

The other problem is native memory. Several `Mat` objects in this file are created and then dropped without disposal. The HSV path splits into `hsvPlanes` and median-blurs plane 0, but it never frees the planes. Once the blurred copy exists they aren't needed, so I'll dispose each one inside the using block, with a null guard. The four binarize-then-detect wrappers (corner and line, normal and inverted) assign `binaryMat` from `ConvertToBinary` or `ConvertToBinaryinv` and pass it straight into `DetectCornerEdge` or `DetectLineEdge`. Wrapping the call in `using (binaryMat)` frees it once the result is computed. That only works if the detectors don't keep a reference to `binaryMat` in their result, so I should confirm that before relying on it.

The white `trashCanMat` used as the contour mask, and the `dst` colour-mapped copies in the Hough routines, are local scratch images. Using declarations fit them. One thing I need to check for `dst`: the colour map is applied into it and then used within the same method, and nothing returns it.

The same leak pattern exists in neighbouring classes, so this fix isn't self-contained. The template-matching mark detectors convert the source into `targetSource` or `temp` and never release it. Those need disposal on both the early-failure return and after `ContourScenario`. The rotated-template loop runs under `Parallel.For` with two at a time, and it reuses one shared `rotatedTemplate` and the outer `templateMathingDto`. Each iteration should own its own, and dispose its template after matching. The calibration path also ignores `outputSource` and should dispose it.

For tests, the key case is a square rotated 45° and scaled so that two corners fall at negative coordinates: (-50,300) and (400,-150) on the test canvas. `DetectCornerEdgeRGB` with `AngleFlag` set and `EdgeLowLeft` should then return `CannotDetectPattern`. Existing corner and line tests should still pass. That confirms disposing `binaryMat` after detection doesn't affect returned results. The disposal work itself is hard to assert directly, so I'd rely on those regressions.